Two graphics-line channel calls are out of step with the device. The puff-distance request declares one parameter too few and the active-vector request declares too many, so the remote side may misread the calls. The vector-fetching wrappers also return 0 when the transfer fails, which callers cannot tell apart from "no data". Both need fixing.

The method-call setup for M_GetGrapPuffDistance sets MethodID.NumOfParams to 4, and the one for M_GetGraphActVect sets it to 5. These counts probably no longer match the channels the calls actually carry, so the receiver may expect a different parameter layout. I'll set the puff-distance call to 5 and the active-vector call to 3. This is only a change to the declared counts. Before I do, I still need to check the ch_ fields each method fills in, and the matching definitions on the device side.

Separately, when Interface.TransferGraphData or Interface.TransferData fails, the wrappers return 0. A success can plausibly also yield zero vectors, so callers can't distinguish failure. Returning -1 on failure makes the error explicit without adding a new out parameter. Callers that check for 0, or that treat any non-negative value as a count, need review. A test should confirm that a failed transfer yields -1, that success still fills oCoords and ioNumbOfVects, and that the marshalled parameter counts match the device.